The 2D dialog bubble snaps each line in all at once, and tapping it does nothing useful. Lines should type out character by character. A tap while a line is still typing should finish it at once, and a tap after that should move on to the next line. When the last line closes, the tutorial should continue.

The scene builder makes the DialogCanvas bubble with a Button and puts a typer plus the Chinese console component on its "qipao" child. The button has no listener, though. DialogManager2D writes the line straight into the Text, so the typer never runs. The console component is about to gain a TypeText method and a click handler that calls Skip when the typer can be skipped, and otherwise calls DialogManager2D.Instance.next. The manager will look up the console in the instantiated dialog and send each line through it.

The builder is the natural place to wire the click, since the button and the console live in the same prefab. If the manager attached the listener after each Instantiate instead, the wiring would end up split. So I keep the console reference that AddComponent returns and add its handler to the bubble's Button. A runtime listener added at build time with AddListener should probably carry over to instances made from the registered prefab, but that needs checking. A test should tap the bubble while a line is typing and check that the full text shows, then tap again and check that the dialog advances.